A stat page item in a live HUD does not react when items are moved around in that HUD. It should follow those moves. It must also not keep an already-replaced HUD alive, because HUDs get rebuilt often and leaked items would pile up and keep handling events.

Today StatPageItemViewLogical has no constructor that wires anything up. It exposes properties such as StatPageItem, Data, SeatNmbInHud and Player. Nothing calls OnStatPageItemMovedInHud when the StatPageItemMovedInHud event is published through Workflow.EventAggregator. I'll add a constructor taking the StatPageItem, the StatisticsViewData and the StatisticsViewContext. It stores them and subscribes only when the context is a HUD and not an inner popup. Popups and non-HUD views don't need the event. Other view logicals now get similar constructors that take data and context, so this fits the same pattern.

A plain subscription with a lambda capturing this would root the item in the aggregator for as long as the aggregator lives, unless its Subscribe already holds references weakly, and I haven't checked that. So I hold the item through a WeakReference. The handler forwards to the item while it is alive and unsubscribes itself once the target is gone. The handler also has to avoid capturing this and refer to itself so it can unsubscribe. A test should check three things: a HUD item gets the move callback, an inner-popup item does not, and a collected item's handler removes itself on the next publish.